In the Bluetooth printer device code, the variable `s` holds two unrelated things: a fetched GATT characteristic in the connection logic, and an advertised device name in the discovery handler. Because of the single-letter name, the device-name comparisons against `Name` and `ValidBleNo` are hard to read and review. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

Right now the connection path calls `services.GetCharacteristicsAsync()` and then `GetCharacteristicAsync` for the 2af1 UUID. It stores the result in `s`, and assigns it to `this.Characteristic` only when it is non-null. `BluetoothAdapter_DeviceDiscovered` also uses `s`, but there it holds `e.Device.Name`. It returns early when the name is null or differs from `Name`. Otherwise it either raises `FindDeviceToRegisterEvent` with a `ReadCardEventArgs` built from the name (when `IsLimitedBleNo` is set and `ValidBleNo` is null or empty), or compares the name with `ValidBleNo`. The comment there stresses that `ValidBleNo` is compared with a name, not a MAC, so a variable that says it holds a name makes that point obvious. I'll rename the first `s` to `characteristic`, the same name the sibling device class uses, and the second to `deviceName`.

This is a pure rename inside each method's scope, and nothing else may change. That means keeping the order of the two characteristic calls the comment asks for, the null guard, the early returns, the `StopScanningForDevicesAsync` calls and the argument passed to the event. The new names must not collide with fields or properties, so I'll still check that `characteristic` and `deviceName` don't shadow a member. `Characteristic` differs in case, and the `this.` prefix keeps it clear. No test needs to change. Existing behaviour around name filtering and registration should still pass unchanged.